Showing a rectangle hint anchored to another hint has two problems. If the reference hint isn't on screen, the call throws instead of logging and returning. If the hint text is missing, the error names the wrong id. Also, for one arrow alignment, the hint body is pushed vertically by the arrow width when it should be pushed horizontally. That leaves the arrow detached from the hint.

In ShowNewRectangleHintAtHint the only guard checks `_dictHintVO` for `p_hintID`. Its error message, though, prints `p_referenceHintID` as a missing "Reference Hint". So a missing hint text produces a confusing log. A missing reference hint passes the guard and throws later, when the method looks up `_dictHints` for it. I want two separate early returns. The first checks `_dictHintVO` for `p_hintID` and logs that hint id. The second checks `_dictHints` for `p_referenceHintID` and logs it as the reference hint. Both return before anything is created, so a bad call leaves no partial UI behind. A test should call the method with each id missing in turn, and check that the right message is logged and no exception is thrown.

In the alignment code, one branch rotates the arrow border by -90 degrees, which points the arrow sideways. It shifts the arrow border along y by `spawningPositionY`. It then offsets the hint rect by `(0, -arrowWidth)`, which is vertical. Right after that it computes `resultPosition` along the rect's x extent. A sideways arrow needs the body moved horizontally, so the offset should be `(-arrowWidth, 0)`. A test for that alignment should check that the hint's x anchored position shifts by `-arrowWidth` and its y does not.